Several selection and display methods still use placeholder local names like `flag`, `num` and `text`, which say nothing about what they hold. We want these locals to have names that describe their purpose, so the display-string and copy logic is easier to follow. Behaviour must stay exactly the same.

In this selection class, `getDisplayString(bool omitAttributes)` copies its parameter into a local called `flag`. It then passes that local to the overload that takes `PresentationType.SELECTION` and the boolean. The name `flag` hides that the value decides whether attributes are left out of the text. I am renaming the local to `omit`. I keep the copy rather than passing `omitAttributes` straight through, so this stays a pure rename and keeps the same shape as the sibling methods. The `NoInlining` attribute and the call target stay as they are.

The same cleanup goes across related files. In the interval display code, `text` becomes `displayString` or `lowValue`. In `copyContent` and `readStateFromDom`, `num` becomes `allowMissing` and `isDefault`. In the pivot header cell code, `text` becomes `cellText`. Each rename has to be applied at every use in its method. Because nothing changes in behaviour, the existing display-string tests should pass unchanged. A test is worth having to pin that `getDisplayString(true)` and `getDisplayString(false)` still match the `SELECTION` overload output.